Excel number formats are rendered wrongly in some cases. The single-letter month format (MMMMM) depends on the machine's culture and breaks for months whose initial is itself a date pattern letter: March comes out wrong in "MMMMM-yy" and February in "MMMMM yyyy". Fraction formats with "?" denominators give wrong fractions (1.75 as "# ?/?", 0.7 as "# ??/??"), and a negative value between -1 and 0 loses its minus sign. Output should match what Excel shows.

For MMMMM, the formatter takes the first character of ToString("M"). That is the culture's month/day pattern, so in a day-first culture the first character is a digit rather than the month initial. The letter is also substituted back into a format string that still gets interpreted, so "M" for March or May, or "F" for February, is read as a custom specifier rather than a literal. I will take the first letter of the full month name ("MMMM") under the invariant culture and put a backslash in front so it stays literal. The check for a one-character result right after this now sees the escaped form. That branch and the code after it need a look so that a bare "MMMMM" still gives "D".

The "?" denominator logic is a guess built from 1/remainder and a floor. It lands on wrong values and falls back to 100 for two-digit denominators. Rather than patch that guess, I will search directly. I try every denominator from 1 up to 10^n − 1, where n is the number of digits in the format's denominator group. I keep the one whose rounded fraction is closest to the remainder. OrderBy is stable, so on a tie the smaller denominator wins. The range is small enough to scan.

For negative input, the integer part of -0.5 is 0, so the sign disappears. When the argument is negative and the integer is 0, I will prefix "-". Tests should pin "M-26", "F 2026", "1 3/4", "0 7/10" and "-0 1/2", and keep the existing cases passing. The caller should parse values with the invariant culture.